The role paging query assigns Context.RoleEntity and Context.OrganizeEntity to local variables named Role and Organize, then names the joined query listTem. These names are capitalised like types and are unclear, so the method is harder to read than it needs to be. Clean them up without changing what the query returns or counts.

Right now the role paging method copies the two DbSets into the locals Role and Organize. It builds an inner join on OrganizeId into listTem, counts listTem, then orders by ModifyDate descending and SortCode, skips and takes, and materialises the page. The locals do nothing. They are aliases for the DbSets, and their PascalCase names read like type names. listTem says nothing about its contents. I want to join Context.RoleEntity and Context.OrganizeEntity directly and call the query results. This matches the same kind of cleanup in the module, module-button, area and data-item services, where pointless temporaries get dropped.

This is a rename only. The query stays a deferred IQueryable, so Count still runs before Skip/Take and reports the full total. The inner join still leaves out roles with no matching organisation. The ordering and the page arithmetic stay the same. A test should pin that Count equals the full match count, that Data holds at most Rows items in the same order, and that orphaned roles stay excluded.